The eCTD report adds two columns, the output PDF version and the "is latest" flag, but their names depend on localized resource strings. Under some cultures, or when a resource entry is missing, the names change and lookups by name fail. They should always be "Output PDF Version" and "IsLatest".

Right now `dtReport` gets its two extra columns from `ResourceManager.GetString("Report.eCTD.OutputPDFVersion")` and `ResourceManager.GetString("Report.eCTD.IsLatest")`. That makes the column names follow the current UI culture. If a key is missing, `GetString` returns null, and `DataColumnCollection.Add` then gives the column a default generated name. Code that fills or reads these columns by name, probably in the `foreach` over `dtReport.Rows` and in whatever consumes the report, would then fail to find them or write to the wrong column. A column name is an identifier, not display text, so I am giving both columns fixed literal names.

The other option is to look the resources up again everywhere the columns are used. That keeps the fragile dependency and spreads it around. If localized headers are needed, they belong at export or display time. I still need to check that every reference to these columns uses exactly "Output PDF Version" and "IsLatest", including spacing and case. A test should build the report under a non-default culture and confirm that both columns exist under those exact names and hold the expected values.